The organisation wizard form does not build: its designer initialization calls BeginInit and EndInit directly on the org binding source, which does not expose them that way. The wizard should compile and open again, with its data binding set up in batch as before.

In InitializeComponent the form brackets its setup with BeginInit and EndInit on many components. The editors, such as edBankFinId, utxtKatottg and the check editors, have these as public methods, so calling them directly works. orgBS is probably a BindingSource, which implements ISupportInitialize explicitly, so this.orgBS.BeginInit() and this.orgBS.EndInit() do not resolve and the project fails to compile.

The fix I want is to cast orgBS to System.ComponentModel.ISupportInitialize for both calls. That is the form the Windows Forms designer itself writes, so regenerating the file will not undo it. Swapping the type of orgBS or dropping the calls would change how binding initialization is batched. The order of the calls and their pairing around SuspendLayout and ResumeLayout stay as they are. I should check whether other wizard forms call BeginInit on a binding source the same way. The real test is that the project builds and that the wizard opens with its organisation fields bound.